In the rotation ball game's revive panel, tapping Revive without enough diamonds just closes the panel. The player is not revived and no failure screen opens, so the run is stuck with no way forward. Without enough diamonds, that tap should lead to the failure page.

In RBRevivePanel.BtnClick, Hide() runs first, before any branch. The revive branch only does something when the diamond check passes: it spends diamonds, saves RBPlayerData and calls RotationBallManager.Instance.Revive(). When the check fails there is no else branch. The panel is already hidden, so the player sees nothing and the game sits at the death point. The existing comment even describes this behaviour. The fix is an else branch on that diamond check that opens RBFailurePanel through UIManager.Instance.CreateAndGetUIPage and calls Show(). I'm keeping Hide() at the top rather than hiding only on success, so that every branch still closes the revive panel the same way. I'm also updating the comment.

The back and free buttons stay as they are. The test for a failed revive should still check three things: the revive panel is gone, the diamond count is unchanged (1), and the ball stays at its death position. It should also now check that Canvas/RBFailurePanel is on.